Creating an NFS share reports success even when the NAS answers with a negative result, so callers believe a share exists when it does not. Also, some failures in an exception path leave the result code and message unset and are never logged. Both cases should report a clear error.

Right now the NFS share creation method checks the reply for an earlier error condition and, if that passes, sets _resultCode to 0 and _resultMsg to "n/a" without reading the "result" element. That element carries the new volume's number, and a negative value means the NAS refused the request. I'll read it with ReadToFollowing("result"), parse it, and set ERROR_MISC with "create nfs share failed!!" when it is below zero. Zero or higher stays a success. If the element is missing or not numeric, int.Parse throws, which the method's exception handling probably catches. That needs a check.

Separately, a catch block ahead of the general System.Exception handler returns only for certain recognised cases. Any other case falls out of the block with no result set and nothing logged. I'll log ex with _log.Error and set ERROR_MISC with "Unknown Error" so the caller always gets a definite failure. Tests should check that a negative result gives ERROR_MISC, a non-negative one gives 0, and an unrecognised exception in that block sets "Unknown Error".